Several guild request helpers take an optional completion callback, but they never call it. This affects Request_GuildPropertyChange, the join-request cancel helper, the force-quit (kick member) request and the guild-name availability check. UI code that passes a callback to refresh a panel, close a popup or continue a flow gets no notice when the server confirms success, so screens go stale and flows stall. Each of these helpers should invoke its callback after a successful response, once local state has been updated, and should still allow the callback to be omitted.

Right now each of these four methods builds an onSuccess delegate that only does local work. Request_GuildPropertyChange calls setGuildInfo on result["guildinfo"]. The join-waiting cancel helper calls removeMyJoinReqList(guildKey). The force-quit helper calls removeMember(userAUID). The name check shows the "CanToUseGuildName" message box. None of them touch the callback parameter, even though every signature accepts one, and comments next to two of them say outright that it is never invoked. Callers trying to chain on completion therefore get nothing back.

The fix is to call the callback at the end of each onSuccess, guarded by a null check because the parameter defaults to null. The call has to come after the local data update so a callback that re-reads DataManager.Instance.guild sees the new state. For the name check, the callback should run after ShowMessage is called, and nothing should change for the failure case, which is where a taken name arrives. I am leaving failure handlers exactly as they are: some requests pass null and the cancel helper passes GuildUILogic.processOnFail. The callback means success, and firing it on failure would mislead callers. The comments saying the callback is never invoked become false and should be deleted.

Tests should check four things for each method: a supplied callback runs exactly once on success, it runs after the local state change, passing no callback causes no exception, and a failed request does not invoke it.